When two function invocations overlap on the same controller, they share one request scope. One invocation can overwrite or dispose another's scope. A RequestEnd that follows a RequestStart which failed early can dispose a scope that was already disposed. The end of a non-HTTP triggered request also acts on whatever thread data is current, even if it belongs to another invocation or is missing.

Separately, changing the `assess.enable` setting at runtime does the opposite of what it says. It also ignores the Functions version 1 and feature-flag conditions.

Each invocation should manage only its own state, and the setting should behave consistently.

Today the controller keeps one `_requestScope` field for every invocation. RequestStart assigns it from `StartAssessRequestScope`, and the `finally` in RequestEnd disposes it without clearing it. The catch in RequestStart does clear it. Because the controller is shared, two overlapping invocations race on that field. The second start replaces the first scope, so that scope is never disposed, and the first end then disposes the scope the second invocation is still using. Since the field is not nulled after disposal, a later RequestEnd whose start bailed out before opening a scope disposes the old one again.

I want the scope to belong to the logical flow of one invocation, so I am holding it in an `AsyncLocal<IDisposable>`. I considered a lock, but a lock only serializes writes to a value that is still shared. I also considered a concurrent dictionary keyed by an invocation id. The file already imports the concurrent collections, but that would need an id that both RequestStart and RequestEnd can reach, and cleanup for entries left behind when an end never arrives. RequestStart appears to be a plain method returning `Task.CompletedTask`, not an async one. So a value it sets on an AsyncLocal probably stays visible in the caller's context, and should flow on to RequestEnd. That assumption depends on how the host chains the two calls, and I still need to check it. In RequestEnd I dispose the scope and then set the AsyncLocal to null, so it cannot be disposed twice.

`EndTriggeredRequest` has the same kind of problem. It reads `_threadDataContainer.ThreadData` and uses it without question. That value may be null, or it may have been set by another invocation. I will record the thread data in a second AsyncLocal at the point where `_threadDataContainer.ThreadData` is assigned. At the end, I only proceed if the container's value is non-null and is the same reference as the one this invocation recorded. Otherwise I log a warning and return. I reset that recorded value to null near the start of RequestStart, right before the entry point is created, so a value left from an earlier invocation in the same flow cannot pass the check. Early returns before that reset happen only when nothing will be tracked anyway.

The configuration handler is a separate fault. On an `assess.enable` change it sets `_shouldAnalyze` to the negation of the setting, so turning assess on disables analysis. It also drops the constructor's gating on the Functions major version not being 1 and on the `enable_azure_functions_nonhttp_support` feature flag. I will make the handler compute the same combined condition, with the setting no longer inverted. I should confirm that the constructor really evaluates exactly those conditions, so the two places agree.

This class is the only file that needs to change. The catch block in RequestStart keeps disposing and clearing the scope, now through the AsyncLocal. The protect path and the logging scope disposal stay as they are.

Tests should cover several cases. First, two interleaved invocations on one controller each dispose only their own scope, and each scope exactly once. Second, a RequestEnd after a RequestStart that threw before opening a scope disposes nothing. Third, a repeated end never disposes twice. Fourth, `EndTriggeredRequest` with null or foreign thread data returns without reporting. Finally, toggling `assess.enable` turns analysis on and off in the right direction, and leaves it off under version 1 or when the feature flag is off.